Requesting a constructor call for an enum type through the reflection utility fails today: instantiation blows up before the string argument can be parsed into an enum value. Enum "construction" from a string should work the same way other constructor requests do, yielding the parsed enum value.

Right now, when the utility instantiates a type, it calls Activator.CreateInstance with LastParameterSet whenever isConstructor is true, and with no arguments otherwise. The code that follows treats enums specially: for an enum type it parses the string argument into an enum value rather than keeping the default instance. The problem is that an enum has no constructor that takes a string. So when a constructor is requested on an enum, CreateInstance with the parameter set probably throws before the parse step ever runs, and the catch below takes over. The simplest fix is to pass no arguments to CreateInstance when the type is an enum. That gives the default value, which the parse logic then replaces.

I'm not moving the enum parse in front of CreateInstance. That would change control flow the later code relies on. A guard on the argument choice is the smallest change. A non-string argument still has to throw in the parse path and end in the catch, as the comment says. Tests should cover three cases: a constructor call on an enum with a valid name returns that value, an invalid or non-string argument lands in the error path, and constructors for normal classes still receive their arguments.